When a picture's fade-in or move runs past its period before the next frame is drawn, it overshoots. A partial fade-in can end brighter than its requested alpha, and a move can end beyond its target point. Finished fades and moves should land exactly on their targets, so sprites and veils settle where and how they were asked to.

During a fade-in, alpha is computed as alpha0 times the elapsed milliseconds divided by fadeperiod, and then clamped only at 255. If the frame comes late, say 60 ms into a 20 ms fade toward 128, the value lands well above 128 and stays there once the state switches to Normal. The move branch has the same problem. It interpolates x and y from x0 to x1 (and y0 to y1) using the elapsed milliseconds over moveperiod, then just flips movestate to Normal once the period has passed, leaving whatever overshot position that frame computed.

I'll clamp alpha to alpha0 rather than 255, since alpha0 is the real target. For a full fade alpha0 is probably 255 anyway, so nothing changes there. When the move finishes I'll snap x and y to x1 and y1 in the same branch that ends it. Clamping each coordinate separately would be awkward because the direction of travel varies, so snapping is simpler.

A test should start a move and a half fade-in (alpha 128), sleep well past the period, draw one frame, and assert that x, y and alpha match their targets exactly.